The application's global info has no stable id for the main UI's messages and no product name that stays the same across languages. It also looks up the localized product name on every read. Callers need a fixed id and a language-independent name, and the localized name should follow culture changes.

Right now ProductName calls LocalizedMessages.GetMessage(MessagesId.ProductName) on every access. That gives the current culture's string, but it does a lookup each time. It also leaves callers who need a name that doesn't vary by language, such as code reporting to the update service, with no shared accessor. Probably that is why TangoCreekXmlFile calls GetUnlocalizedMessage directly. There is also nowhere to keep the Guid under which the main application's messages are filed.

I'll cache the localized name in a static field and fill it lazily. I'll add a ResetData method that clears the field, so the next read picks up a new culture. I'm choosing this over keeping the always-live lookup because a cache alone would go stale after a culture switch, and the reset fixes that. This only works if whatever switches culture calls ResetData; probably SwitchServiceCulture does, but I still need to check. NonLocalizedProductName stays uncached, since its value doesn't depend on culture. EvleviaUiGuid becomes a fixed readonly Guid. A test should confirm that ProductName changes only after a culture switch followed by ResetData, and that NonLocalizedProductName does not change.